The main form's context menus and their items still carry designer default names such as contextMenuStrip1 and toolStripMenuItem1 through toolStripMenuItem5. Code and tests that touch them say nothing about what each item does. The menus and items should have names that state their purpose, and behaviour should not change.

Right now the link context menu is contextMenuStrip1. Its Tag holds the URL in slot 0 and the originating pane in slot 1. toolStripMenuItem5 opens that link on the other side. Items 1 to 4 are remove-this-side, remove-other-side, switch left/right, and remove-this-pane. The click handlers, HideAllOpenMenus, the Mono BackColor loop, the BrowserPane menu-visibility code and the tests all refer to these opaque names. Reading toolStripMenuItem5.Visible = false in BrowserPane tells you nothing. So I want a pure rename: contextMenuLink, toolStripOpenOtherSide, toolStripRemoveThisSide, toolStripRemoveOtherSide, toolStripSwitchLeftRight, toolStripRemoveThis. Each handler gets the matching name too.

It has to land across the designer file, the form code, BrowserPane and the tests together, or the build breaks. The designer's event wiring must point at the renamed handlers. In BrowserPane, one local variable is also called contextMenuStrip1 even though it holds the sides menu. I'll rename it to contextMenuLink to match the field, though that local name probably still deserves a second look. Other references elsewhere in the project still need checking. The existing tests should pass with only the identifiers changed. They show that the other-side item is hidden when four panes exist, and that clicking it opens the link in pane b.